The projected WinRT wrapper classes in the WindowsUdk UI namespaces refer to types such as WinRT.IObjectReference, WinRT.IWinRTObject, WinRT.Interop.IUnknownVftbl and System.Collections.Concurrent.ConcurrentDictionary through partly qualified names. In EapValidateServerCertificateUIPrompt and similar classes, some references carry the global:: prefix and others do not. A bare "WinRT." or "System." can bind to the wrong thing if a nested namespace or type with that name appears in WindowsUdk.* or in consuming code. That breaks the build in ways that are hard to diagnose. Every such framework and interop type reference should be fully global-qualified, with no change in runtime behaviour.

EapValidateServerCertificateUIPrompt is a sealed wrapper around a native object held in _inner. It lazily builds an INetworkPromptUI object reference with Interlocked.CompareExchange, and it lazily creates a query-interface cache and an additional-type-data dictionary. It also implements IWinRTObject members explicitly. Some of its references already use global::, for example global::WinRT.IWinRTObject in the cast inside Make___objRef_global__WindowsUdk_UI_Networking_INetworkPromptUI and the RuntimeTypeHandle key types. Others do not: the field types, the constructor parameter, the As<WinRT.Interop.IUnknownVftbl> type argument, the explicit interface qualifiers such as WinRT.IWinRTObject.NativeObject, and the System.Collections.Concurrent dictionary types.

The problem is name lookup. This class lives in namespace WindowsUdk.UI.Networking. An unqualified WinRT or System is resolved by walking outward through the enclosing namespaces and the using directives. If anything named WinRT or System shows up along that path, such as a namespace WindowsUdk.WinRT, a nested type, or an alias, these references silently rebind or fail to compile. With global::, the lookup starts at the root namespace and the meaning stays fixed wherever the file sits. The mixed style inside one class also shows there is no deliberate rule here, just inconsistency.

I could add a using alias, or rely on the project never introducing a conflicting name. An alias spreads the same fragility into a new place. Relying on convention is exactly the assumption that breaks. Full global:: qualification is already the style used in the other half of these files, so I am finishing that style rather than introducing a new one. The change is purely textual, and the generated IL should be identical.

For edge cases, the explicit interface implementations are the sensitive spot. In declarations like bool global::WinRT.IWinRTObject.HasUnwrappableNativeObject, the qualifier must name the same interface the class lists in its base list, which already spells it global::WinRT.IWinRTObject. The target-typed new() in MakeQueryInterfaceCache and MakeAdditionalTypeData infers its type from the field, so it needs no edit. I will leave IntPtr.Zero in the equality operators and the types in the base list alone in this pass. In this class that means the bare INetworkPromptUI and the interop interfaces such as ICustomQueryInterface, which are already qualified. The ABI.* method-table references here already carry global::.

The same treatment applies across the sibling wrappers, including CompositionAnimationTriggerPartner, RecentFilesListenerActionInvokedEventArgs, the Shell suggested-action collection, and probably more. Each has the same lazy objRef helpers and IWinRTObject members. A few of them still reference ABI.WindowsUdk... without global::, for example ICompositionAnimationTriggerPartner2Methods.IID and ISuggestedActionCollectionMethods.IID. That is a separate inconsistency worth a look later. In the RecentFiles class, the doc-comment cref to WinRT.IObjectReference stays as written, since crefs resolve more leniently and it does not affect binding.

As for testing, the main check is that everything still compiles and behaves the same. A useful regression test would put a dummy namespace or type named WinRT, or one named System, under WindowsUdk or WindowsUdk.UI in a test compilation and confirm these wrappers still build. A runtime smoke test can confirm that FromAbi, equality, GetHashCode, and the lazy INetworkPromptUI reference still resolve on a real object. It should also check that the QueryInterfaceCache and AdditionalTypeData properties return one instance across repeated calls.